The Downloader class tracks its download/install state with bare integers (0 and 1), and the installer local has a one-letter name. That makes the state hard to read and easy to get wrong. State values should use the shared named download-state constants, and local names should say what they hold. Behaviour must not change.

Right now `CurrentState` starts at 0 and is set to 1 when the install step begins, just before the temp file is copied into `HallDirectory` and `UpdateInstall` runs. Anyone reading or comparing `CurrentState` elsewhere has to know what those magic numbers mean. There is already a `DownLoadState` holder with `DLS_Downloding` and `DLS_Install`. Those names match the two phases, so I will use them for the initial value and for the switch to installing. I need to confirm their values really are 0 and 1. Otherwise any code that compares `CurrentState` against literals would quietly break. Those callers still need a look, and ideally they move to the constants too.

I am also renaming the local `l` to `install`. This matches the naming cleanup going on in other files, like `temp2` becoming `exit` and `sss` becoming `threePoint`. A test should pin down two things: a fresh Downloader reports `DLS_Downloding`, and after the install path runs it reports `DLS_Install`, with the game ID added to `DownLoadDoneList`.